The romance heuristic that weighs an actor's kinship with the character they ask throws a null reference when the actor has no Love component. This crashes evaluation for characters who love no one. Such actors should instead be scored as not loving the asked character.

Inside the RomanceSys heuristic list, an IfThenElse picks a kinship mapping based on whether the actor's LovedCharacter is the AskedCharacter. The condition calls Get<Love>() on the actor and reads LovedCharacter straight off the result. When Get<Love>() returns null, which probably happens for actors without a Love component, that read throws, and the whole evaluation fails. With null-conditional access, a missing Love component yields null. Comparing null to the asked character gives false, unless the asked character is also null, so the else branch runs. That is the stricter kinship mapping, with an upper output of 3 instead of 1. This matches "does not love them".

I prefer this to adding an explicit null check or a separate heuristic node because it keeps the expression in place. The other heuristics here take characters by name, so this is the only direct component access. A test should evaluate this heuristic for an actor lacking Love and assert that it does not throw and that the else mapping applies.